The timeline and export code reaches into `TimelineEventPtr`, `TimelineNode` and the period props through short names such as `cgs`, `cgt`, `cgu`, `cgr`, `cgj`, `cgf` and `cgg`. Their meaning can only be worked out from comments. Rename these members to descriptive names so that the export file naming and the other code using them can be read and kept up without guessing. Behaviour must stay exactly the same.

In the Gantt export code, the selected timeline event builds the file name in two places. One is the `Invoke` that exports a single instant; the other is `exportFileNames` in selected-node mode. Both call `getSelectedInstantFileName(selected.cgs + 1, baseDate.AddMinutes(selected.cgu))`. `cgs` is the period index, shown one-based, and `cgu` is the instant in minutes from the base date. Nothing in those names tells a reader that. Other code shows the same confusion: one place has a comment that says what `cgs` and `cgt` mean, alongside saying that the line reads the current event. I'm renaming the members where they are declared, as `PeriodIdx`, `EventNodeIdx`, `Instant` and `Timeline` on the pointer, and `Events`, `NodeType` and `Parent` on the nodes. Adding wrapper properties or more comments would leave two names for one value.

Because the members themselves change, every use has to change with them. That covers `convertToSimPtr`, `getRoot`, `getPeriodId`, the detail view-model, and the period stats fields `pushed`, `pulled`, `revisionPushed` and `revisionPulled`. The compiler will catch any I miss. The arithmetic must not move: the `+ 1` on the period and the minutes offset from `baseDate` stay as they are. A test should check that the file names for a selected node in period 0 at an instant of 2880 stay the same as before, meaning period number 1 and a date two days after the base date. A second test should check that `convertToSimPtr` still maps the pointer to the same simulation and event index.